The launcher setup in Program keeps its own private helper for creating a named child GameObject under a parent. That helper duplicates one the Scenes class already has. I want a single shared helper so child creation behaves the same everywhere and there is only one copy to maintain.

Right now Program has a private static AddChild that makes a new GameObject with the given name, sets its transform parent to the parent's transform, and returns it. The launcher uses it to hang the "cheat" object with CheatManager and the "ReleaseSetting" object with ReleaseSetting under global, before global.SetActive(true). Scenes has a private Child method whose visible body starts the same way. I'll make Scenes.Child internal, call it from Program, and delete AddChild. I'm reusing the existing Scenes helper rather than moving AddChild somewhere shared, because Scenes already owns scene-building helpers.

The rest of Child's body still needs a look first. If it sets anything beyond the parent, or returns something other than the new object, the launcher children would change. Internal is enough access, assuming Program and Scenes are in the same assembly, which probably holds. A test should check that after setup, global has children named "cheat" and "ReleaseSetting", that each is parented to global's transform, and that each carries its component.